The cloud jobs test that moves a new case into "Active Cases" clicks the category picker's only button without checking what that button says. A wrong picker could pass unnoticed. The test should prove that exactly one choice is offered, that it is labelled "Active Cases", and that it is clicked by its scene path.

Right now the test takes the category picker's button container, uses Single() on its buttons, and clicks that button's gameObject directly. That guarantees one button but says nothing about its label. The comment claims the choice is "Active Cases", and only the later row and repository checks confirm the result. I want the label pinned before the click. So I'll assert Single on the buttons, compare Text("MainRouter/categoryPicker/buttonContainer/buttonTemplate(Clone)") to "Active Cases", and then click through Do with the same path, like the other steps that act by scene path.

For the label to be readable, the button template needs its text component on itself. When ShowPicker looks up the label the picker is still hidden, and a hidden copy's children are not searched. So the scene setup adds a TextMeshProUGUI to the template's own gameObject. The row and repository checks after the click stay as they are.